The string-variable command is gaining more operation editors: convert to number, pop a line, and get the length. They need the same value kind as the existing operand editors: a constant, a variable, or a variable given by ID. Today that kind sits inside the operands class, so shared controls such as the numeric dial cannot use it without depending on that class. It should become one value kind shared by every editor in the command, while behaviour and saved data stay exactly as they are.

In this editor, each operand row has three radio buttons: constant, variable and variable ID. Each CheckedChanged handler switches which panel is visible and writes the matching kind into operands.vt[i.Item1], currently spelled Operands.ValType.constant, .variable and .variableID. The same qualified names appear when the radios are first set from the stored kind, which happens after the handlers are attached so that panel visibility and the write-back both follow.

The new operand controls set dial_value.ValueType = ValType.variable with no Operands prefix. So I am probably moving ValType out of the operands class into a place both the editors and the dial can see. I will not keep a nested copy or an alias for old call sites, because two definitions could drift apart and would need conversions between them. The cleaner route is to update every Operands.ValType reference to the shared type, and this file is one of those sites. I still need to check the rest of the project for other qualified uses. There is a naming hazard: VSelectButton has its own nested ValType (vt_number, vt_string). The new files qualify that one as VSelectButton.ValType, so an unqualified ValType should resolve to the operand kind, but I will confirm that nothing else in scope is ambiguous.

Apart from the spelling, nothing in this editor should change. The panel switching, the "\r\n" to "\n" conversion on edit, and the lookbehind regex that turns "\n" back into "\r\n" for display all stay as they are. The enum members and their underlying values must keep their order, because vt is probably stored with the command data. A test should load each of the three kinds, check that the right radio is checked and the right panel is visible, and then check that switching radios writes the same values that were stored before.